The email list form's context menu has two "random mark" items whose control names are misspelled: toosSetRandoMmark and SetChkRandoMmark. Their Click handlers carry the same odd casing. The typo makes the names hard to search for and easy to mistype, and the UI tests find menu items by these name strings. Rename both items and their handlers to the correct spelling, "RandomMark". The menu text, the order of the menu items and the behaviour should all stay exactly as they are, and the tests should use the corrected names.

Today the designer code declares two ToolStripMenuItem fields, toosSetRandoMmark and SetChkRandoMmark. Each gets its Name property set to the same string, and each is added to contextMenuStrip1 between toosDaoru and toosquxiaoRM. The first shows "设置随机标记" and the second "设置勾选随机标记". They wire Click to toosSetRandoMmark_Click and SetChkRandoMmark_Click. That spelling is clearly a slip for "RandomMark", and it repeats across the field, the Name string, the designer comment and the handler name. The fix is purely a rename.

The field and its Name string have to stay in sync. The form's tests find menu items by name: ClickMenu(form, "toosSetRandoMmark") and ClickMenu(form, "SetChkRandoMmark"). If I rename only the field and leave Name alone, or the other way round, the lookup can break or the two drift apart. So I update the declaration, the construction, the Items.AddRange entry, the Name assignment, the designer comment and the Click wiring all together. I leave Size (172, 22) and Text as they are, and I keep the items in their current order in AddRange so the menu looks the same.

The handlers live in the form's code-behind. toosSetRandoMmark_Click becomes toosSetRandomMark_Click, and SetChkRandoMmark_Click becomes SetChkRandomMark_Click. Their bodies stay untouched: the focused-row update that only changes the cell after the database reports an updated row, and the SQL-building logic for checked items. If I renamed the handlers without fixing the wiring in InitializeComponent, or the reverse, the build would fail, which is a useful check. I am leaving toosquxiaoRM and 取消勾选随机标记ToolStripMenuItem alone. Their names are unusual but not misspellings of these two, and renaming them would widen the change for no clear gain.

One edge case is anything else that refers to the old names as strings. The tests do, and I am updating them. There might also be resource files or other lookups by control name elsewhere in the project. I still need to search the whole project for "RandoMmark" to make sure nothing is left. A .resx entry keyed on the old name would probably be harmless but stale, so I'd tidy it if one exists.

The existing test flow should pin this down, and it needs only the string changes. Clicking "toosSetRandomMark" with a Yes answer should still produce the prompts "是否设置随机标记？" and "随机标记设置成功！" and leave the second row's flags at "是是". Clicking "SetChkRandomMark" with both rows checked should still report "设置勾选随机标记成功！" and give "否是" for the first row and "是是" for the second. If ClickMenu could not find an item under the new name, these assertions would fail, so the test confirms both the rename and that the behaviour is unchanged.